Two local variable names in the target indicator script are misleading. In Behind, the flag that is true when a point lies behind the camera is called _onScreen, which says the opposite of what it means. The half-width used for clamping has an odd suffix. Both should be renamed to say what they hold, with behaviour unchanged, so the code is not misread later.

Behind takes the camera's forward direction and the vector from the camera to the point. When their dot product is below zero, it sets a local flag to true and returns it. That flag is named _onScreen, so anyone reading the method would think it reports visibility, when it really reports that the point is behind the camera. I'll rename it to behind to match the method name and the return meaning. In the positioning code, halfSize_wId is half of transform.sizeDelta.x and is used, scaled by down_scale, as the clamp margin on both x and y. The suffix carries no clear meaning, so plain halfSize reads better.

This is naming only. The comparison stays strictly less than zero, and the clamp bounds stay the same expressions on both axes. Both variables are locals, so no caller is affected. Nothing else needs to change, and the existing behaviour should stay as it is: a point directly behind the camera returns true, a point in front returns false, and the indicator still clamps to half its width scaled by down_scale from the screen edges.